The gem every game grants is paid out the moment a game starts, so it never shows up in the reward on the mission clear screen. Players should receive it when the game ends and see it counted in that reward.

Today the mission test expects the gem count to be the mission reward plus one as soon as the mission completes, because starting the game already paid a gem. The game-over report then shows "MissionClear/Reward: +02", which leaves the per-game gem out. I want the per-game gem paid at the end of the game instead. The count mid-game then equals the mission reward alone, 2. The reward line, read from the screen after a short "wait 0.25", should show +03. The report captured at game over is probably taken before that line settles, which is why I wait and read `game.Screen()` rather than the report.

The review-prompt test depends on how many games have been recorded. I seed `Data.UpdateTotalGames(2)` so that test sets its own count, probably so it no longer depends on what a game start does. That test still needs a check that it covers the threshold it means to.

Setting a label's text in code can be undone by `UILocalizeWithFont.Start`, which localizes again. So the game-over screen needs a check that a value such as "Multiplier: 01x" stays in place.